When a device description calls StartChangeAddressAssistent or StartDielectricAssistent, nothing opens, yet the call still reports success. Users therefore cannot change the device address or calculate the dielectric value through the guided assistants. Both calls should open their assistant, and each should be handled like the other assistants of its kind.

The dispatcher maps the assistant name to a navigator in one switch. It returns true afterwards even when no case matched, as its own comment notes. That is why the two names fail silently instead of raising an error. I add a case for each: ChangeAddressNavigator and DielectricCalculateNavigator, built with the same DtmMethodArgument as their neighbours. I keep the always-true return untouched, since other callers may rely on it. Two further switches classify assistants by name. In the one that returns deviceData, I add both names next to the echo-curve and calibration assistants. The later boolean switch currently answers true for the calibration and locked-for-verify assistants. I add only the dielectric one there, because it probably changes device data in the same way, while the address change does not. Its exact effect still needs a check before I commit to that.

The companion work adds OffsetCorrection and ERCalculate job mappings, an Upload action, and a deferred asyncActionFinished so a page sees its result before the held-back move. A test should start each assistant by name, drive it through a frame that logs dialogs, and check that the right job runs and the data comes back.